Every command class in the wizard repeats the same two members: a CanExecuteChanged event that does nothing, and a CanExecute that always returns true. There are eight copies of that boilerplate. They are easy to let drift apart, and they make each command harder to read for what it actually does. I'd like the "always executable, never raises CanExecuteChanged" behaviour written once and shared by all the commands. Each command class should then hold only its Execute logic. Binding behaviour, button enablement and what each command does when invoked must not change.

Each nested command class in this file (BrowseExportPathCommand, BrowseXerDirCommand, CancelCommand, EnterIdCommand, ProceedCommand, RemoveAllIdsCommand, RemoveIdCommand, SelectIdFromTableCommand) declares a public CanExecuteChanged event with empty add and remove accessors. Each also has an explicit ICommand.CanExecute that returns true. The Execute bodies differ: most call a single vm method, ProceedCommand checks vm.CanProceed and vm.IsBusy, and BrowseXerDirCommand opens an OpenFolderDialog. BrowseExportPathCommand's part here holds only the boilerplate, so its Execute probably lives in another partial part, likely near the top of the file where the commands are declared.

I'll move the two shared members into one abstract base class and have every command derive from it. CanExecute has to become a public method on the base, because an explicit interface implementation can't sit on a class that doesn't itself list ICommand. A public base member can still satisfy ICommand for a derived class that does list it. A side effect is that CanExecute is now callable directly on the command type, which I think is harmless.

I considered having the base implement ICommand itself with an abstract Execute. That would force every Execute to change from an explicit implementation to an override, and touch the other partial parts too. Keeping ICommand on the commands and leaving Execute explicit keeps the edit small. I'll add a doc comment on the base that points back to the top of the file.

I still need to check the other partial declarations of these classes. If any part already names a different base class, the build will fail. If the top declarations drop ICommand, the explicit Execute implementations stop compiling. BrowseExportPathCommand ends up as an empty body that only adds the base, which is fine as long as its other part supplies Execute.

A test should cast each command to ICommand and check that CanExecute(null) returns true. It should also check that subscribing to and unsubscribing from CanExecuteChanged neither throws nor ever fires. Finally, Execute should still reach the right vm method, and ProceedCommand should still do nothing when CanProceed is false or IsBusy is true.